Layer toggles do not act on the layer stack that actually dispatches events. Enabling or disabling a layer through the activator looks up a standalone EventLayerStack service instead of the stack the event bus uses. Layer toggles need to control which handlers receive events.

Today enableLayer, disableLayer and isEnabled in the activator each fetch an EventLayerStack straight from GamePlayStatics. The event bus now owns its own layer stack, exposed as EventBus.EventLayerStack. Dispatch walks that stack and passes each layer's mask to processNextEventFor. A separately registered stack would probably either be missing or be a different instance, so toggles would have no effect on dispatch. I am keeping the static activator API and its 1 << mask conversion as they are. Only the lookup changes, to GamePlayStatics.get<EventBus>().EventLayerStack, so that callers stay untouched.

One edge case remains. These calls require an EventBus to be registered before anyone toggles a layer. Any other code that still asks GamePlayStatics for an EventLayerStack needs a look. A test should disable UI layer 5 and then check three things: isEnabled(5) is false, isEnabled(0) is still true, and events no longer reach handlers on layer 5 while layer 0 handlers still receive them.